When a change tracking's processing state is updated without a description, the state name is written into the description as well. That repeats the state and reads as if someone gave a real note. When no description is supplied, nothing should be stored as the description.

Today `UpdateChangeTrackingProcessingStateAsync` falls back to `changeTrackingProcessingState.ToString()` when `description` is null. It passes that text to `ChangeTrackingCommandBuilder.GetUpdateChangeTrackingProcessingStateCommand`, so every state change without a note stamps the enum name into the description. I want the caller's null passed through unchanged instead. The builder's parameter is probably declared as non-nullable `string`, so I use the null-forgiving operator rather than an empty-string fallback. An empty string would still write a value, and the point is an absent description. After the command runs, `changeTracking.ProcessingState` is set in memory the same way as before.

The risk is in the builder. If it assigns a plain null to a `SqlParameter.Value`, SQL Server reports the parameter as not supplied, so I need to check whether the builder maps null to `DBNull.Value`. I also need to confirm the target column allows NULL, and fix either one if it does not. A test should build the command with a null description and check that the description parameter goes out as a database null. It should also check that a given description still goes through exactly as passed.